The database tree nodes open the data-model diagram (from the schema node) and the table diagram (from the table node's Show Diagram entry) through panel names written with a `Paneles.` prefix. The same file opens the catalog-usage panel by its bare name. The panels are being organised under one namespace, and these two calls should reach them the same way the other panel calls do. Both menu entries should keep opening the same panels with the same arguments.

Today `NodoDbEsquema.ShowDataModelDiagram` calls `Paneles.PanelDataModelDiagram.Show(Schema, Project)`. The `ShowDiagramCommand` of `NodoDbTabla` calls `Paneles.PanelTableDiagram.Show(...)` with the instruction, `DbInfo`, `Table` and a `ProjectExecutionOptions` carrying the data source. On the line just above that, `UsesInCatalogsCommand` already calls `PanelTableReferencesInCatalogs.Show` with no prefix. So the file mixes two styles for the same kind of reference. Newer panels such as `PanelManageDirectoryLocationFullTreeAuthorizations` and the partial `PanelEjecucion` are declared inside `Namespace Paneles`. That probably means panel names now resolve directly here, through the file's namespace or an import. If so, the explicit `Paneles.` qualifier is at best redundant. It could also resolve wrongly if a nested `Paneles` is ever reachable from inside that namespace. I still need to check how this file gets access to that namespace.

The fix is only to drop the qualifier on both calls so they match `PanelTableReferencesInCatalogs`. Every argument stays exactly as it is, including the `.DataSource = DataSource` initializer and the icon. I am not adding an alias or an import, because the unqualified call already in this file shows the name resolves without one. The check is that the project builds and that both Show Diagram entries still open their panels.